When a part is imported from XML, its MaxRows and RemoveDuplicates settings are silently ignored, and the part keeps whatever values it already had. Importing should restore both settings from the part element's attributes, so exported parts round-trip faithfully.

Right now the import loads partnavigator.OuterXml into an XmlDocument and reads attributes from doc.SelectSingleNode("/"). That selects the document node itself, and the document node has no Attributes. So indexing Attributes["MaxRows"] throws. The surrounding handler swallows the exception, so MaxRows and RemoveDuplicates are never assigned and keep their current values. The attribute names, the Trim, and the case-insensitive "true" comparison are fine. Only the node being read is wrong.

I'll read from LastChild of the document node. That is the Part element, and it skips an XML declaration if the text has one. I could use DocumentElement or select the element by name, but taking LastChild keeps the change minimal. If an attribute is missing, the access still throws and the exception is still swallowed. In that case any setting not yet assigned keeps its current value, and MaxRows is assigned before RemoveDuplicates is read. A test should import a part carrying both attributes and check that both values are applied. A second test should omit RemoveDuplicates and confirm that MaxRows is applied while RemoveDuplicates keeps its previous value.